BattleActor builds its per-character table of status-effect immunity turns by calling accessors whose names are opaque hex strings, and a trailing comment on each call is the only clue to what it returns. The character spec element already has readable getters that return the same values, so every value has two names, and a wrong comment would go unnoticed. I want BattleActor to read these turn counts through the descriptive getters, and the unclear duplicates to go away, so the immunity setup can be read and checked. Nothing about battle behaviour should change.

Right now the invalidTurns array in BattleActor is filled from thirteen accessors on charaSpecElem with hex names like mb52cd8e10b168a8fedc79ef2ad18f0fb. Each one is a one-line alias that returns the same GetOptionN value as a readable getter next to it: GetOption1 through GetOption13, in that order. The only thing tying each hex accessor to its meaning is the trailing comment, such as debuffInvalidTurnNum or stanInvalidTurnNum. Someone reading the code has to trust those comments, and a mismatch would fail silently.

The plan is to call the descriptive getters directly, GetDebuffInvalidTurn through GetProvokeInvalidTurn, in the same order, and then delete the hex aliases from the data sheet class. I'm swapping call sites rather than renaming the hex methods, because the readable names already exist and return identical GetOption values. Keeping both names has no benefit. Order matters most here. The comment below the array says it has to stay index-aligned with the second array, so each getter must keep the exact position its hex twin held. Some names don't match the old comments word for word: disCircle maps to GetDesyncleInvalidTurn, disCurse to GetDesenceInvalidTurn, and disSinkle to GetDeclitInvalidTurn. I'm pairing them by the GetOption index they return, not by spelling. GetSleepInvalidTurn, which reads GetOption14, isn't in the array now, and I'm leaving it out. The goal is a pure rename.

Before I remove the aliases, I still need to search the whole project for any other callers of the hex names, since anything left behind will fail to compile. A good test builds a spec element with distinct values in option slots 1 through 13, creates a BattleActor, and checks that each status's immunity turn count sits at the same index and has the same value as before.